The render code in the MD2 viewer form is hard to follow. Its matrix locals have names like matrix4, matrix5, matrix6 and identity, and the last of these actually ends up holding the projection read back from GL. The code stores the results of getLazyModelMatrix in a local that is never read. It writes pi as the literal 3.1415926535897931, and OnResize keeps a pi local only to divide it by four. I want the frame and resize code to read clearly, with exactly the same rendering output, so later work on the shader passes is less error-prone.

Each frame, OnRenderFrame sets translation, rotate and rotateAngle on the model, calling getLazyModelMatrix after each one. It assigns the returned Tuple<Matrix4, Matrix4> to lazyModelMatrix, and nothing ever reads that local. Afterwards it takes model.m and transposes it, transposes the view matrix, and multiplies them into matrix4. It then reads the projection into a local named identity, transposes it, and forms matrix5 as the mvp. The light-marker pass and the axis pass reuse that same "identity" local, with matrix6 through matrix9 standing for the light translation, view*light, the light mvp, and proj*view.

The problem is naming and noise, not behavior. A reader of "identity" will reasonably assume it is Matrix4.Identity when it multiplies the light and axis passes. In fact it has been overwritten by GL.GetFloat and holds the projection. I'll rename by role: modelMatrix, viewModelMatrix, projMatrix and mvp for the model pass; lightMatrix, lightModelMatrix and lightMvpMatrix for the marker; projViewMatrix for the axes. I'll also drop the tuple local and call getLazyModelMatrix as a plain statement. The calls themselves have to stay, because the comment says the final fetch is the one that fills m and inv, and I don't want to change when the lazy matrix is built. Removing the intermediate calls might be harmless, but proving that means reading getLazyModelMatrix, and the goal here is a change that only renames.

The rotation angle becomes (float)(Math.PI * 0.75). The old literal 3.1415926535897931 is Math.PI written out as a double, and the multiply and the float cast happen in the same order, so the value does not change. The temporary rotateAngle local folds into the assignment. In OnResize, MathHelper.Pi / 4f becomes MathHelper.PiOver4. Both are float expressions of pi over four, and the comment saying "45 degree vertical field of view" still holds. I'm choosing the named constant over a local pi because the local exists only to be divided once.

I'm deliberately leaving the multiplication order and the transposes alone. The comments explain that OpenTK matrices are row-vector based and that transposing both factors gives the column-vector order the Cg shader expects. Swapping to untransposed matrices with the reversed Mult order would also be cleaner, but it risks subtle mismatches with Common.MatrixToArray1's layout. I'm also not touching the integer-vector overwrite of lightPosition after the model pass. It looks odd, but that is behavior, and it is out of scope for a readability pass.

The same clean-up fits the sibling forms. ObjReadForm has the same getLazyModelMatrix sequence and its own one-letter locals. NoiseForm and Md5ReadForm both have the pi / 4f pattern in OnResize, and Md5ReadForm also has the spelled-out pi in a camera Rotate call. I'll use the same names there (viewMatrix, modelMatrix, viewModelMatrix, projMatrix, mvp) so the forms read alike. Other forms with the same pattern probably deserve a look too.

For verification, there is likely no automated coverage of rendering, so the check is equivalence. A test could build the mvp, light mvp and proj*view matrices from a fixed view, model and projection with both the old and the new expressions and assert equality. A separate assertion should pin that (float)(Math.PI * 0.75) equals the old float angle bit for bit. Visually, the model, the light marker and the axes should render in the same place after a resize, and before the first resize as well, since the projection is still read back from fixed-function state.